The user-management staging go-live dialog, and the screens around it, no longer build against the current Unity and Caliburn.Micro packages. `Unity.Attributes` is gone, and the synchronous `TryClose`/`ActivateItem` calls have been replaced by async ones. The dialog needs to compile and behave as before: it closes, then the run's progress shows in the project's log feedback view.

In Ok, the view model closes itself with `TryClose()`. It clears the project's active item with `ActivateItem(null)` and starts `ExecuteAction` without awaiting it. It then reactivates the `LogFeedbackControlViewModel`. Cancel calls `Reset` and `TryClose(true)`. After the package upgrade, `Unity.Attributes` no longer exists and the dependency attribute lives in the `Unity` namespace. Caliburn.Micro now offers `TryCloseAsync` and `ActivateItemAsync` instead of the old methods. I switch the using directive and call the async variants.

I don't await them, and I keep Ok and Cancel as void methods. Awaiting would change the order the comments describe: the dialog closing first, and Ok returning at once while the run continues. It would also widen the change into the callers and view bindings. The sibling synchronize-user screens get the same treatment. The cost is that faults from the unawaited close and activate tasks are not caught by the surrounding try/catch, on top of the existing gap for `ExecuteAction` after its first await. That ordering probably still needs a look. A test should pin down that Ok closes the dialog and leaves the feedback view as the project's active item, and that Cancel resets and closes.